This data-ID control still looks up data-ID names through the old nested path, StaticParams.UCStaticParams. That path no longer fits how the shared UC parameters are reached across the usercontrols, so the control should resolve the same lookup the way its sibling controls now do and keep building.

The control turns its list of data IDs into display text in two places. One is the loop that builds the '|'-joined value together with value_display. The other is the loop that builds dataids_display from list_dataids. Both fetch each ID's name from dic_id_data, written as StaticParams.UCStaticParams.dic_id_data. Elsewhere in the project, references to UCStaticParams are being shortened to the bare class name, for example CommandUC.Comm.UCStaticParams.device_obj becoming UCStaticParams.device_obj. StaticParams is still used on its own for login_mode and probe_obj. So UCStaticParams is probably now reached directly through the CommandUC.Comm namespace rather than as a member of StaticParams.

I only need to change the qualifier in both loops so that they read UCStaticParams.dic_id_data. The format string, the separator from DataIdsDisplayTempSeparator and the '|' value building all stay as they are. A matching control gets the identical edit. I still need to check that this file can resolve CommandUC.Comm and that nothing else in it uses the nested path. A test should confirm that a list like {3, 7, 12} still produces "3|7|12" and the same "id name" display text as before.